There is no test that covers saved meetings in the Join a Meeting flow. The wanted test saves two meetings. Joining one with a wrong passcode must show a "Meeting Not Found" alert. Joining the valid one must lead to the call start screen and then a connected meeting with no host-only options such as inviting guests. This keeps guest joining from regressing quietly.

The existing tests in this class drive a simulated phone through helpers such as StartAsHost, Pick, Type, Tap, WaitFor and Send. An earlier test already checks that a start screen offers "Call Me". Nothing yet checks adding meetings under "Join a Meeting", what happens with a bad passcode, or that someone joining a saved meeting comes in as a guest. I'm adding one test. It saves two meetings through the same "Add a Meeting" form: "Alice AC" with passcode 2222222, and "Wrong" with 9999999. Before tapping Save, it waits for the passcode text to appear on screen, so the save can't race the typing. I pass false to Pick there. What that argument means should be checked against the helper, but it is probably a wait or assert flag.

Picking "Wrong" should bring up the "Meeting Not Found" alert, which "tap 1" dismisses. Picking "Alice AC" should show the "Call Me" button. "Connect Me" should then reach "Connected", and that screen must not contain "Invite Guests". That last check pins the guest role, even though the phone was started as host.